The selfie camera test paints the host framebuffer solid red before taking a photo. A pass therefore only shows that the test's own fill reached the photo. It does not show that the photo takes whatever the host screen already holds. The test should use the device screen that the host sets up and check that the captured photo matches it. This pins down real screen reading instead of a staged colour.

Right now the test builds a red framebuffer with Screenful(Color.red) and then asserts red at art.GetPixel(12, 12) and in cam.outputTextures[i]. It also asserts the photo is not red at (2, 2) and that a second ClickPhoto without Retake keeps the red. The host now fills its framebuffer with a sky blue of its own at startup, so I can drop the test's override. Instead I read the colour the host screen shows at pixel (0, 0) into a local, screen, and compare the photo against that. Then any fill the host chooses works, and a later change to that fill doesn't break the test.

There is one trap. If the host's fill were ever the same as a fresh Texture2D's default pixel, the assertions would pass even if nothing were copied. So first I assert that screen differs from new Texture2D(1, 1).GetPixel(0, 0). The rest stays as it is. The NotEqual at (2, 2) now compares against screen, and the blue part still sets its own Screenful(Color.blue). It still checks that blue shows up only after Retake and a fresh ClickPhoto. I rely on the host filling the whole framebuffer evenly, so reading one pixel stands for the whole screen.